The reimbursements test class is doing too much. Alongside the list, filter, help and detail tests, it also covers creating a reimbursement and opening a detail's attached file. That makes the class large and mixes in file-picking concerns. I want it limited to the list, its filter and help, and a detail's provider and address. Creating a reimbursement and opening its files should be covered in PickerTests.

Right now ReimbursementsTests covers the list (history window, year groups, paging), its filter and help, a detail with its attached file, and the create flow (type, subtype, files, provider, member and attestation). The using directives show what that needs: the ReimbursementAttachFiles views, the navigation service, Bravovan.Host and Microsoft.Maui.Storage. Those probably exist only to drive the file-attaching and file-opening steps. I'm moving the create and file-opening tests out to PickerTests, where the other picker-driven flows belong. That keeps this class about browsing and reading reimbursements. Once those tests are gone, the four usings have nothing left to serve, so I drop them. I also rewrite the summary so it names what stays: list, filter, help, and a detail's provider and address. It points readers to PickerTests for creating one and opening its files.

The remaining tests still use JsonNode, the view models, the common views, the constants, the API stubs, DI and Xunit. I keep those usings. I still need to check that nothing left in the class uses the navigation service, FileSystem or the Host types. I also need to confirm PickerTests really covers the moved cases, so coverage doesn't drop silently.